Several engine test classes each carry their own private copy of the same helper that builds a reset PlayMaker action. Some also wire up a chain of FSM states by hand, with ad-hoc state names. The sound test does both. Test setup should be shared in one place so each test reads as "run these actions in turn", without duplicated boilerplate drifting apart between classes.

Right now the sound test class defines its own static Made<T>, which news up the action and calls Reset. The test that plays a boom and then a click builds a PlayMakerFSM on a "Speaker" object by hand. It adds states "Boom", "Click" and "End" and wires FINISHED transitions between them. MissionActionTests already has a Run helper doing exactly this chaining generically, with states named "S0", "S1"… and a final "Done". Its Made and Until helpers are private too. So I'm lifting Made, Run, Until and the Gp accessor onto the EngineTest base class as protected statics. I'm letting Made take an optional setter, so existing call sites keep compiling.

With that done, the sound test drops its local Made and calls Run(null, boom, click). That gives the FSM a fresh "Fsm" object, since nothing here depends on the "Speaker" name. The assertions then move to the generic names. After 25 frames it should still sit in "S0", because the boom has a delay and SM doesn't exist yet. After 10 more it should be in "Done". The SM audio source checks for clip names and volumes stay as they are. The other test classes get the same cleanup. MissionActionTests passes its old 600-frame limit explicitly now that the base Until defaults to 3000.